The report menu items (КЧ-6, deprivation, unpaid fines, penalties, half-sum penalties, control of violations) each open a small modal dialog that asks for a period or date and an inspectorate. When that dialog closes it is never freed, whether the user confirms it or cancels it. A modally shown window is not released by closing. Left for the garbage collector, such windows can crash the program when it exits. Every report dialog should be released once it has closed and its answers have been used, on both confirm and cancel.

Today `Ask` creates a `ReportPeriodForm`, shows it with `ShowDialog(this)`, and returns the form if the result is OK or null if it is not. The handlers read `InspectorateId`, `BeginDate` and `EndDate` from it and call the report manager. Nothing ever calls `Dispose` on the form. On cancel the form is simply dropped. On OK it is dropped once the handler returns. Closing a window shown with `ShowDialog` only hides it, so each report leaves an undisposed form behind for the finalizer. That is the situation the shared modal-showing code warns about: such windows can bring the program down at exit.

The form cannot be disposed inside `Ask` on success, because the caller still has to read its properties. Those come from its controls, and I don't want to read them off a disposed window. So ownership has to split. `Ask` disposes the form itself when the user cancels and returns null. When the user confirms, it hands the form over, and the caller disposes it after reading. I'll state that in the summary of `Ask`, so the next handler someone adds follows the same rule.

The obvious alternative is the base class's `ShowModal`, which I am changing so that it disposes the window right after `ShowDialog` returns. That fits pickers whose result is handed on through a callback during closing. It does not fit here, where values are read after the dialog returns. `Ask` also calls `ShowDialog(this)` on `ReportPeriodForm` directly, probably outside that base class, so it gets nothing from that change. Keeping a using block around the read is the simplest correct shape.

In each handler I'll wrap the call to `Ask` in a using block. C# allows a null resource in using, so the cancel path stays a plain `if (p != null)` inside it, and no second check is needed. In the half-sum handler the early `return` moves inside a braced using. It still disposes on the way out, as do the DAO query and the print call if they throw. Any exception from the report manager also leaves the form disposed. Before, an exception left it as garbage too. Report behaviour itself stays the same: the same arguments go to the same `AdministrativeViolationReportManager` calls.

Alongside this, the shared WinForms code changes. The `Dispose()` now in the `finally` of the executing method moves into `ShowModal`, right after the dialog returns and before the owner is re-activated. Then any window shown through `ShowModal` is freed in one place, and the executing method no longer disposes in its `finally`. I still need to check that no caller of `ShowModal` touches the form's controls after it returns, since those would now be disposed.

For a test, the clearest case is a selection picker run through `Execute` in `DataFormExecuteType.Select` mode. A subclass of `SelectedPersonDataWinForm` clicks its `AcceptButton` in `OnShown`, so the dialog closes without a user. The test then asserts that `form.IsDisposed` is true and that the `AfterExecuteAction` callback still got the chosen person. With the test data that is "ООО «Агроснаб»". That pins down both halves: the window is freed, and disposal does not come before the pick is handed on. The report dialogs need interactive confirmation and end in printing, so I'd rely on review for them rather than a test.